Loading the GL code list fails with an array overflow whenever one GL account has more than one description in SdlGLCodes. The list should have exactly one entry per account. Also, transactions whose code appears only on SdlGLCodes rows with no GL account are currently treated as matched. They should be reported as unmatched, because they have no account to post to.

The loading query selects DISTINCT GLAccount, GLAccountDescription. So an account with two descriptions comes back as two rows, while the arrays are sized by aCount from the count query above it. The loop writing into aGLCodeArray and aLevyGLDescArray then runs past the end. I could size the arrays from the returned rows, or drop duplicate accounts in C#. But the simpler fix is to group by GLAccount alone and take MIN(GLAccountDescription). That gives one row per account, and it picks the same description on every run. The count query probably counts distinct GLAccount under the same filters, so the two agree. That is worth checking against its text.

The unmatched predicate has the same gap. Its NOT IN subquery excludes any transaction whose code exists in SdlGLCodes, even when that row's GLAccount is null. Requiring GLAccount IS NOT NULL there lines it up with the list query. Transactions with a null id are still not matched, as the existing comment says about NOT IN.

Tests should cover three cases. An account with two descriptions loads as one entry without overflow. A code whose only rows have a null GLAccount counts as unmatched. A code with a real account stays matched.